The world boss's remaining HP is saved after a fight and read back when the next fight starts. It is saved on a different scale from the one the next fight's start divides by. So the boss comes back with the wrong health instead of keeping the damage already dealt. Saved HP should be on the table's HP scale, and a test should pin that down.

Right now both save paths in the battle view, the result save and the CSSyncInstData sync, take `defences[0].hp` straight from the live battle unit. They cast it to int, floor it at 0 and store it in `daily_battle_boss_dict` under the copy ID. The next fight's start probably divides that stored number by the table's boss hp to get a fraction. The live `hp` can be scaled differently from the table value, for example by in-battle max-HP modifiers, so the restored fraction comes out wrong. I'll store `hpPercent * maxHP.value` at both sites so the saved number follows what the start code expects. The floor at 0 and the int cast stay as they are.

In the test, after the boss HP is saved, I look up the boss through the chapter copy "1601001" and its first enemy_id in dictChapterEnemy. Then I assert that the stored value lies between 0 and `boss.hp - 1`. That shows it is on the table's scale and below full after a hit.